The local database backup assumes the database file always sits in the application folder under a fixed name. When the database is configured somewhere else, the daily backup copies the wrong file or fails. When the app runs on a non-SQLite database, it still tries to copy a SQLite file that isn't there. Backups should follow the configured database location. They should only copy SQLite files that exist, so the backup routine stops throwing.

Right now LocalDBBackup builds dbBase from AppDomain.CurrentDomain.BaseDirectory plus a hard-coded "WeighingRecordSys". The ".db" main file and the "_BAK.db" companion both come from that base. If the database is configured elsewhere, dbPath points at a file that may not exist. The daily copy into DBBak runs whenever today's destination is missing, and it doesn't check isSqlite, so a non-SQLite setup still tries to copy a .db file. The _BAK copy does check isSqlite through the non-short-circuit &, but it never checks that dbBackPath exists.

I'll derive dbBase from DatabaseHelper.DatabasePath by stripping the extension with Path.ChangeExtension(path, null). Then ".db" and "_BAK.db" sit next to the real file. This assumes DatabasePath is the full path of the main .db, and I still need to check that in DatabaseHelper. I'll gate the main copy on isSqlite. For the _BAK copy I'll add an existence check on dbBackPath, so a missing companion file is skipped instead of throwing. The destination names in DBBak stay fixed as WeighingRecordSys_yyyyMMdd. A test should cover a custom DatabasePath, a non-SQLite run producing no copies, and a missing _BAK source.